The startup code keeps the "/nosplash" result in a flag called `splash`, and when that flag is true the splash is skipped. It needs a comment to explain this backwards meaning and misleads anyone reading it. The flag's name should match what it means, with no change to startup behaviour.

The argument loop sets `splash` to true when it sees "/nosplash". Later the splash shows only if the app is not minimised and `splash` is false. So the variable means the opposite of its name, and a comment above the case is there only to warn about that. The behaviour is correct. The problem is a trap for the next person who touches the check and assumes `splash` means "show the splash".

I could flip the logic and start the flag as true, clearing it on "/nosplash". Renaming it to `noSplash` is simpler and less risky, because the assignment and the `!noSplash` condition keep exactly the same truth values. Once the name says what it means, the explanatory comment has no purpose, so I delete it. The variable is local, so only its uses here change. A test should confirm the splash still shows by default, is skipped with "/nosplash" or "/minimise", and that the flag matches case-insensitively.